The tests that check a slider and a scroll bar bound to a whole number with a scale are two near-identical methods. Each one builds a single control with the same setup, binds it with a scale of 10, and checks the same values. The only difference between them is which control they use. That duplication makes the test file longer, and any change to the scaled-integer rule has to be made in two places. I want one test that covers both controls together and checks the same behaviour. The shared comment should describe both controls.

Right now the test file has SliderBoundToAScaledIntegerStoresItUnscaled and ScrollBarBoundToAScaledIntegerStoresItUnscaled. Each creates an IntHolder with 3 and builds its control on the host thread with the name "ScaledInt" and the same geometry. It sets the range to 0–100 and binds with scale 10. The slider uses Bind and the scroll bar uses SetValueFromHolder. Each test then asserts three things: the control reads 30, the holder still reads 3, and after SetValue(50, false) the holder reads 5. The bodies are the same except for the control type and the bind call. The comment above them talks only about the slider, even though the rule applies to both.

I'll merge them into one method, SliderAndScrollBarBoundToAScaledIntegerStoreItUnscaled. The controls keep separate holders. If they shared one, the scroll bar's store could hide a slider that failed to write, or the reverse. I do the setup and both SetValue calls inside single host.Run blocks. I compare results as tuples, such as (30, 30) from (slider.GetIntValue(), bar.GetIntValue()), so each assertion still checks both controls. If one value is wrong, the tuple mismatch message still shows which one. I also considered a Theory with inline data. It would need a factory or a switch on the control type, because the two bind calls have different names. Given that, a single Fact with paired assertions is simpler.

Both controls are built with the same name, "ScaledInt", in the same Windows context. The two old tests did the same thing separately, and I'm assuming two controls with one name can coexist. That is worth confirming if the test misbehaves. The merged test should pin down three facts for both controls: the displayed value is the number times the scale, binding doesn't change the holder, and setting the control's value stores that value divided by the scale.